The formula evaluation code does not refer to the workbook behind an evaluation context in one consistent way. Different files reach it through different member names, such as Thickness, Implementation and Broken. The helper on the token processor that is called right after AssignTest also needs a single agreed name. The context and processor types are moving to one name for each, so this file has to follow or it will not compile. Named-range lookup, external-workbook resolution and the handling of user-defined function parameters must behave exactly as they do now.

This file reaches the context's workbook in several places. In the global-name check, AddGlobalValue is called on ctx.Thickness. In named-range evaluation, FindNamedRange and IsDefinedFunction are called on stack.Thickness, and ByteAndUShort is used to find an external ExcelFile by sheet name. After a context is cloned with XorOperator and switched with StackAnalysis, LogMessages is called on clonedCtx.Thickness. Further down, the parameter-handling code calls TestGetOptions on flxFormulaCompilationManager or processor, twice right after AssignTest. What that call does exactly is unclear to me. It probably steps the processor past the token it just read.

The reason for the work is naming. The neighbouring files I am touching reach the same context member as Thickness, Implementation or Broken. Those files already call DropIndex, IsDefinedFunction, AddAwaiter and FontLoader on it, and one comment even describes Thickness as the current sheet. The member is being unified under the name QuitRequested, and the processor helper becomes TestOneInt64. Once the types change, any file still using the old names stops compiling, so this file has to move at the same time.

One option is to leave the old names as forwarding aliases on the context and processor types, so files could migrate one at a time. I prefer not to. A second name that points at the same workbook is what created the confusion in the first place. A straight rename also lets the compiler find every remaining use for me. I am therefore replacing every Thickness access with QuitRequested and every TestGetOptions call with TestOneInt64, and changing nothing else.

Some details need care. The cloned context is switched to the source file with StackAnalysis before LogMessages is called on it. That call has to read the clone's member, not the original stack's, or the name would be evaluated against the caller's workbook. ExistingFile and sourceFile are both looked up through ByteAndUShort, and the null check on sourceFile, which returns ErrRef, must stay in place. In the parameter-binding loops, the order of AssignTest followed by the skip call matters. Each index in stackRecordValue is captured before the processor advances, and I keep that order. The guard that returns ErrValue when VaryByPolicies exceeds SelectedFont - 1 stays as it is.

Other code has to change along with this: the context and processor types themselves, plus every file that uses the old names. The other files I am editing show the same move from Thickness, Implementation and Broken to QuitRequested, and there are more renames alongside it, such as Thens becoming AccessPolicy. I still need to search the project for any leftover Thickness or TestGetOptions uses before building.

Tests should show that behaviour did not change. One case is a name that exists at index 0 or at the CommandReject sheet. It should still record a MissingFunction error and give ErrRef. A name that is not a defined function should still be reported as missing. An external name whose workbook cannot be resolved should give ErrRef, and one whose workbook can be resolved should evaluate against that workbook. The caller's context must not be switched in that case. A user-defined function called with more arguments than declared parameters should still give ErrValue. A lambda with named parameters should bind values in the same order as before.